On the fortify screen, dropping a unit that belongs to a squad onto a slot is correctly refused with a message. But once that message is dismissed and the player goes to the squad screen, the squad screen comes up broken: exceptions get logged, and the roster is not fully laid out. The title's unit count or the visible portraits fall short of the real roster. After a refused drop, the squad screen should open cleanly, show every roster unit, and have a title that counts them all. Players reach this path in normal play, and it leaves the squad screen unusable.

The existing test `FortifyScreenOpensFromTheNavBarAndAFortifiedUnitFillsItsSlotUntilRemoved` starts through `StartAtTheSquadScreen`. It raises the player level to `FortifyFeatureUnlockLevel`, taps `FortifyButton`, fortifies unit "u-1" into a slot, sees the celebration through, and checks that `FortifyScreen_RosterGridView` comes back. It then goes on to the unfortify mode and the remove button. It never drags a squad member onto a slot, and it never goes back to the squad screen afterwards. That is exactly the path where things go wrong.

The refusal itself works. The trouble is what it leaves behind. My guess is that the drag of a squad member, or the refusal dialog, leaves some shared state half-done: a dragged portrait not returned, a roster view still bound to the fortify screen, or a filter that is never reset. The squad screen's layout then trips over it and logs exceptions before it has placed every unit. I need to follow the drag-and-refuse path in the fortify screen and the squad screen's setup to find which piece of state survives. Then I fix it at its source so the refusal cleans up after itself. Hardening the squad screen against bad input alone would hide the leak rather than end it. That work lives in the other files.

The test should reach the squad screen the way a player does. I change it to start from `StartAtTheMainScreen`, call `Play.GoHome`, wait until `BuiHeroesButtonElement` is shown and not passive, tap it, and wait for `FortifyButton`. A shortcut straight to the squad screen may set things up differently from the real flow, and the bug may depend on that. The rest of the fortify steps stay as they are.

After the celebration, I pick a roster unit other than "u-1" for which `domain.Squads.IsInAnySquad` is true. I find its active portrait through `UnitSmartElements` by `UnitId`, and drag its `UnitButton` onto the first part of `FortifyScreen_TopSlotContainer`. The drop point needs care. The absolute rect is in GUI coordinates, so the y value must be flipped against `Screen.height`, and the x value sits a tenth of the width in, so the drop lands on the first slot rather than on an edge. Then I wait for the message's `MainContainer_BackgroundImage` and tap it away.

The test should pin down three things. First, I hook `Application.logMessageReceived` to count any `LogType.Exception` from the frames after the tap that dismisses the dialog through tapping `SquadButton` and settling the squad screen. I unhook it before asserting that the count is zero, so a stray exception elsewhere does not leak into the count. Second, the `EditFormationScreenElements` title must equal `SQUAD_ROSTER_TITLE` formatted with the full roster count. Third, the number of active `UnitSmartElements` whose parent `iGUIElement`s are all enabled must equal that same count. That makes "laid out" mean actually visible, not merely created. The existing unfortify checks follow on unchanged.